If the HUD asks for a preview sprite pair while the island's bundles are still loading, the request fails instead of waiting. It should wait until the sprites are available and then complete with them. Previews are requested early, so this timing is normal.

GetPreviewSpriteRoutine polls each frame until assetCache.HasBundleAndSprite(id, level) is true. It assumes assetCache already exists. When the HUD comes up before a load has built that cache, the field is probably still null. The first check then throws, and the preview Wooroutine finishes with an exception instead of a sprite. The fix is to treat a missing cache the same as a cache that does not hold the sprite yet: keep yielding while assetCache is null or lacks the pair. I prefer this to building an empty cache up front, because the routine is already a poll-until-ready loop and the load path probably relies on creating the cache itself. That still needs a check. The loop still never returns if the assets never arrive, and the comment should say so.

The test drives the arrival flow. In the HUD hook it gets the config with id "2" through TryGetConfigById and calls GetPreviewSprites at level 0. It then runs the game until the routine completes. It asserts three things: completion happens, there is no Exception, and firstSprite is non-null. Together these show the request waited and was then served.